Sync states for GDS data are inconsistent across providers. A ticket missing from the GDS is recorded as TicketActuallyMissing in the Amadeus code, EntityNotFound in Travelport, NotFound in Sabre and NoData for fare rules. A successful sync is variously Good, Finished, Success or NoError. Consumers that check sync state cannot reliably tell "synchronized" from "does not exist". We want one shared meaning for each outcome, used the same way by every provider and every consumer.

In this Amadeus file, a successful ticket fill promotes the state to SyncStateEnum.Good. That happens when the state is ApiIsNotStable, or when it is Unchecked with no LastSyncError. The old-ticket refresh path also sets Good before saving. A reply with NoTicketInGds records TicketActuallyMissing and returns a failed FillDataResult. Elsewhere the same outcomes have other names. Sabre writes Finished and NotFound. Travelport writes EntityNotFound. The generic fetch writes NoError. Consumers check Success, NoError or NotFound. A check written against one provider's value misses the others.

I am collapsing these into a single pair, Synchronized and NotExists, rather than mapping aliases at the consumers. Aliases would keep the enum ambiguous and force every reader to know all the spellings. In this file I replace Good with Synchronized in both places and TicketActuallyMissing with NotExists. The surrounding conditions stay as they are. The promotion still only applies to ApiIsNotStable or an error-free Unchecked state. The missing-ticket branch still returns false with err. I also update the comments that name the old states.

The same renaming has to land in Sabre, Travelport, the fare-rule reader, the ticket-condition check, the workflow cost check and the generic fetcher. The carrier-ticket path moves from SyncFailed to UntrustedState. The enum itself probably loses the old members. Persisted values and any stored integer mapping still need a look so that existing rows keep their meaning. A test should pin down two things: an Amadeus NoTicketInGds reply yields NotExists with a false result, and a good reply from Unchecked yields Synchronized.